When an entity's `ExecutionDocuments` collection is lazily loaded while its id list already exists, the ids of the loaded documents are appended to that list again. This duplicates ids and wipes its pending state. The existing id list should be left as it is.

In the getter, once `_ExecutionDocuments` is fetched from the repository, the code creates `_ExecutionDocumentsIds` only if it is null. It then always runs `AddRange` with the loaded ids and calls `MarkAsSaved()`. So if the id list was already populated, probably through the ids property or an earlier load, every id gets appended a second time. `MarkAsSaved()` also discards whatever changes were pending on it. After that, the `AddedItem` handlers that insert by `args.Index` work against a list whose positions no longer match `_ExecutionDocuments`.

The fix is to seed the list from the loaded items, and mark it saved, only when I have just created it. An existing list stays the source of truth. The same pattern is repeated across many generated entities (markets, favourites, portals, interest buyers and others), so each of those getters needs the identical move, and I still need to look at the files not yet touched.

A test should populate the id list first and then read the collection. It should check that the ids are not duplicated and that the pending changes on the list survive.